Several resource and reconnect problems in the main form. Opening AddChannelForm to add or edit a channel never releases the dialog afterwards. When a stream server closes the connection, the recorder returns quietly instead of reporting a failure, so the reconnect loop does not treat it as a dropped connection or apply its backoff. A failure in starting playback leaves the audio reader and output alive. These dialogs, streams and devices should be released, and a closed stream should reconnect like any other drop.

Both btnAdd_Click and the edit handler that reads the ChannelInfo from the button's Tag create an AddChannelForm and call ShowDialog, but nothing disposes it. A modal form is not disposed on close, so each use leaks a form's handles. A using declaration on each is enough, since the form's values are read within the method. In the recording loop, a zero-byte read sets IsOnline false, fires ConfirmOffline without awaiting it, and then returns. The comment claims returning lets MonitorStreamWithReconnect connect again. But a clean return probably looks like a normal finish to that loop, so it either does not reconnect or does so without its backoff. That still needs a look. Throwing an IOException instead sends a closed stream through the same failure path as any other drop. The metadata monitor's ReadStreamContinuously is moving to the same throw for a zero-byte read, so the two paths stay consistent.

In the playback start path, the inner try covers only creating the output. An exception in Init or Play reaches the outer catch, which shows a message but keeps audioOutput and audioReader holding a device and a stream. I dispose both with null-conditional calls, since either may never have been created, and set them to null so a later start or stop does not touch dead objects. The comments there need updating too. A test should pin down that a server closing the stream leads to a reconnect after backoff, not a silent stop, and that ConfirmOffline still runs first.